Several alignment classes are annotated with AlignAllNow, ScheduledAlignment and PowerUpAlign given a DoOrNot.Do argument, for example AlignAllNowAttribute.DoOrNot.Do. The three attributes only accept an integer priority, so these annotations do not compile and the alignments cannot be built. The attributes should accept DoOrNot.Do and DoOrNot.DoNot. An alignment marked DoNot must be left out of the matching set, even though it carries the attribute. Alignments that pass an integer priority must behave exactly as they do now.

Each of the three attributes has one constructor today. It takes an int priority, stores it in m_Priority and exposes it through Priority. The alignment base class decides membership with Attribute.IsDefined in IsAlignAllNow, IsPowerUpAlign and IsScheduledAlignment, so any type carrying the attribute counts, whatever its argument. The Rev4 radiated alignment classes pass a DoOrNot value that nothing defines. They also write ScheduledAlignment.DoOrNot and PowerUpAlign.DoOrNot, and those short names are not types.

I will nest a DoOrNot enum inside each attribute class, with DoNot = 0 and Do = 1. That matches how callers already spell it: AlignAllNowAttribute.DoOrNot.Do, with the enum nested under the attribute's full class name. The new constructor chains to the int one with (int)doOrNot, so Do gives priority 1 and DoNot gives priority 0, and the existing Priority logic is reused. A private m_Enabled field defaults to true and is read through an Enabled property. The enum constructor sets it to doOrNot == DoOrNot.Do, while the int constructor leaves it true, so existing integer annotations keep their meaning.

Just mapping the enum to an int priority would not be enough. A DoNot alignment would still carry the attribute, and IsDefined would still count it in. So the three Is* checks have to fetch the attribute with Attribute.GetCustomAttribute and return true only when it is non-null and Enabled. The Rev4 classes also need their annotations corrected to ScheduledAlignmentAttribute.DoOrNot and PowerUpAlignAttribute.DoOrNot. Their base constructor call should name the nested enum through RFPreselAmplitudeAlgorithmRev4, and their unused usings can go.

There are some edge cases to watch. GetCustomAttribute throws if a type carries the attribute more than once, so I need to check that AllowMultiple is not set on these attributes. Any code that builds the Physics Server execution list by scanning attributes directly, rather than through these Is* methods, probably still treats DoNot as a member with priority 0 and needs a look. An out-of-range cast such as (DoOrNot)5 would come out disabled, with that number as its priority. That is odd, but it does no harm.

A test should pin down four cases for each of the three attributes. A class marked DoOrNot.Do reports true from its Is* method and has Priority 1. A class marked DoOrNot.DoNot reports false. A class using the int constructor reports true, with Enabled true and its given priority. A class without the attribute reports false.